Two things on the Parameters tab behave wrongly. First, the gauges for the second lambda probe are visible when the form opens, even though no second probe has been chosen yet. They should stay hidden until a probe is picked in the second-probe combo box, and a later connect should still bring them back when the ECU reports a probe.

Second, the custom pre-heating dialog does not respect a high switch-to-gas temperature. When the switch-to-gas temperature is set high, the temperature the dialog shows, and then writes on OK, should sit below that switch temperature. Otherwise the ECU is given a pre-heating setting that makes no sense.

At present the designer code leaves gaugeControlLambda2, gaugeControlLambda2Digital and gaugeControlLambda1Digital at their default visibility, so they are on screen as soon as the form loads. Picking an entry in comboBoxLambdaPr2 makes the second-probe gauge visible, but nothing hides it beforehand. I could hide these gauges in a load or connect handler. Setting Visible to false where each gauge is declared is simpler, though: the starting state is then plain in one place, and the existing code that shows a gauge when a probe is chosen, or when the ECU reports one on connect, keeps working unchanged. The first-probe digital gauge gets the same treatment so that both digital readouts start hidden. The code that decides when this gauge becomes visible still needs a look, so it is not left hidden where it used to appear.

For pre-heating, the dialog opened from the last entry of comboBoxInjPreHeating probably starts from a fixed or stored temperature, with no check against spinEditSwitchToGasTemp. The wanted behaviour is that the dialog shows a temperature below the switch temperature, and OK writes that value. The edge case to settle is a switch temperature that is already high. With 60 set, the dialog should offer 59, one degree below it.

In the test, the second-probe gauge and its digital twin must be asserted hidden before comboBoxLambdaPr2 is picked, and the existing assertion that the gauge is visible afterwards stays. The custom-dialog test sets spinEditSwitchToGasTemp to 60 before choosing the pre-heating entry, and checks that ecu.TempColdInj comes out as 59, next to the existing checks for ColdInjms, TimeColdInj and ColdInjectorEn. The doc comments on both tests need to describe this behaviour.